When a GSTR-9 summary download or a GSTR-9 R1/R1A HSN data download comes back with a token rather than the data, the caller gets a result where RespObj is null and the token shows up only inside the TxnOutcome text. Callers have to pull the token, and any estimated wait, out of a human-readable message to know when to poll again. The token number and the estimated time should be returned as their own values on the result, the same way the data object is, so callers can follow up on a pending download without parsing strings.

Both download methods build a TxnRespWithObj to return. It carries IsSuccess, TxnOutcome (ErrCode and OutcomeMsg joined by a space), RespObj, ErrorCode and RestResponseStatusCode. On a token reply RespObj stays null, and the comments in both methods say the caller has to dig the token out of TxnOutcome. The methods already hold TokenNo and EstTime from the response handling. They just don't pass them on, so the information is there but only reaches callers as text.

The fix is to set TokenNumber and EstimatedTime on the returned object from those two locals in both return statements. I'm assuming TxnRespWithObj already has those properties, since no other file changes with this. I should confirm the property names and their types against TokenNo and EstTime. I'm not going to change TxnOutcome. Some callers probably parse it today, and keeping that string as it is means they don't break. The new fields are additive. I also need to update the two comments so they point readers at TokenNumber instead of saying the token lives only in TxnOutcome.

For edge cases: when data comes back directly, TokenNo and EstTime are probably left at whatever default they were initialised to, so callers should treat an empty or default TokenNumber as "no token". I need to check how those locals are declared and where they're assigned so that a direct-data response doesn't pass on a stale value. On error paths the same locals go into the result, so I should confirm they aren't half-filled from a failed parse. Other download methods in this file that also handle tokens may have the same gap. That's worth checking, though I'm limiting this change to these two.

Tests should cover both methods. A token reply should give a null RespObj, a TokenNumber and EstimatedTime that match the server's values, and an unchanged TxnOutcome. A direct data reply should give a filled RespObj and no token. An error reply should keep the existing ErrorCode and status code behaviour.